After pressing Ctrl+Z one or more times, Ctrl+Y does not step forward through the edits as expected. The undo position seems to drift one step away from the snapshot actually on screen, so a redo can land on the wrong step or appear to do nothing. Undo and redo should walk the edit history one step at a time in both directions. The UI tests should also cover this, along with the on-screen keyboard (opening and closing it from its button and typing with its keys) and cut, copy and paste in an equation row.

The undo handler keeps a list of XML snapshots and an index into it. When the live page has not been saved yet, it adds the page's current XML to the list with UndoXmlList__Add and immediately calls dec_undoFifo_idx. Then, on every undo, it turns the cursor off, loads the snapshot at the index with UndoXml_loadFrom, and calls dec_undoFifo_idx again. The comment there says this is so that repeated undos walk toward the oldest snapshot and stop at 0.

The trouble is where the index ends up after a load. On the first undo it is decremented twice, and on later undos it is decremented after loading. Either way it finishes one step behind the snapshot on screen. A second undo still behaves, because it loads the slot the index already points at. A redo, though, presumably loads the slot after the index, and that slot is the step already shown. So the first Ctrl+Y after an undo probably redisplays the current state, and the history feels off by one going forward.

The fix I want is that, after any undo, the index points at the step being displayed. I will drop the decrement inside the "save the live page first" branch and move the single remaining decrement in front of UndoXml_loadFrom. Undo then means "step back, then show that step", and redo can keep loading the step after the one shown. Because dec_undoFifo_idx clamps at 0, repeated undos at the oldest snapshot simply reload it, which matches today's stop-at-the-start behaviour. I prefer this to adjusting the redo side with an extra increment, because that would leave the index meaning something different from "what is on screen" and push the mismatch somewhere else. I still need to check that the redo path and any other reader of the index assume it matches the displayed step.

For the regression test, I type "x+1" into a new document and compare the first equation row's cells exactly after each of Ctrl+Z, Ctrl+Z, Ctrl+Y and Ctrl+Y. The expected left cells are "x+", then "x", then "x+", then "x+1", with the equals cell and an empty right box unchanged throughout. Exact equality on the row's cells, rather than Contains, is what catches the off-by-one, because a redo that reloads the current step would leave the text one step short.

While I am in these tests I will cover the other editing paths too. The existing setup already computes the centre of an item from CalcLoc_nested and its size, so I will pull that into a small helper. I will add a recursive finder that returns the first item of a given type whose XML contains an entity, so the soft-keyboard test can tap the q and w keys on the keyboard's picture box. It checks that the panel becomes visible on the first button click, that "qw" arrives in the left cell, and that a second click hides the panel.

The clipboard test selects "x+1" with Shift+Left, copies it, tabs to the right cell and pastes. It then goes back, selects "+1", cuts, and pastes into a new row. The behaviour it pins down is that a cut in an equation row marks the selection my_deleted="True" rather than removing it, and that the pasted row (label A3) receives the plain "+1". Slicing the row's cells out of the page XML by fixed offsets is fragile. Keeping the label marker and "</my_eqrow>" as anchors should be enough for now.